The indicator helper class carries two internal `hi` overloads that only forward to `CalculateIndicator` and `iIndicatorEx`. They add nothing, and their name is unclear. I want them gone so callers use the descriptive methods directly and the class surface reads plainly.

Both `hi` overloads are one-line pass-throughs. The one taking an indicator name, symbol, period, line, index, skipParams and Params calls `CalculateIndicator` with the same arguments in the same order. The one taking an `IReferenceProxy` array and a count calls `iIndicatorEx` unchanged. Nothing is transformed or checked, so deleting them changes no behaviour as long as no caller depends on the name. The same kind of unclear-name alias is being cleaned up elsewhere (a `bjh` wrapper over `GetInstanceId`, and report-opening wrappers over `ShowReport`), so I'm handling these the same way rather than renaming them.

Before deleting, I still need to search the assembly for any `hi(` call site. Because they are internal, callers can only sit in the same assembly or in friend assemblies, which are worth checking. Each call should be rewritten to the real method. For the symbol-based overload that means keeping the first two arguments in the same order. A test should confirm that an indicator evaluated through `CalculateIndicator` and through `iIndicatorEx` returns the same values callers saw before.